Opening the drop-down of this items control closes it again at once. Opening resets the selection, and that reset is handled like a real choice. The drop-down should stay open until the user picks an item. Closing it should also not break a binding on IsDropDownOpen.

The selection-changed handler calls CloseDropDown on every selection change. That includes the reset made by opening, which runs while IsDropDownOpen is still being changed, so the drop-down shuts as soon as it opens. The reset leaves SelectedIndex negative and a real pick does not. So I close only when SelectedIndex is zero or above. This needs no flag to track the opening phase. ItemCommand still runs before that check, as it does now. I am not changing that part.

CloseDropDown also calls ClearValue on IsDropDownOpenProperty. That wipes out a local value and, with it, a binding set on the property, so a view model bound to it gets cut off. SetCurrentValue with the boxed false keeps the binding and pushes the new value through it. The existing fallback that sets false explicitly stays for the case where the value is still true. A test should open the drop-down and check that it stays open. It should then select an item and check that it closes. It should also check that a two-way binding on IsDropDownOpen still gets false after closing.